Several map commands have no end-to-end coverage: the 多边形统计, 图幅统计, 单位统计 and 选择集统计 statistics, and the 道路查询 junction option. A regression in any of them goes unnoticed until someone runs it by hand against a map. I want each one run against the default map, the way a user drives it, with its result checked exactly. That means the result panel's title and, for the statistics, every row: kind, segment count, length and point count. For the road query it means the pipe layers found around the junction. This lets later changes to the query code be made with confidence.

The existing UI tests in this class open the default map with `user.Ribbon` and `user.ShowMap` and click ribbon items. They then read the single entry that lands in `results`, keyed by the panel's title. One of them already reads a statistics grid by column name ("管线", "管线段数(条)" and so on). For the new statistics tests I read the grid `gridControl2` of `ResultControl3` by column position instead. The statistics commands probably build their tables with their own headers, and the length column comes from SHAPE.LEN, so position is the one thing they share. Each row becomes one string so a single `Assert.Equal` pins the whole table.

The polygon and selection cases need only ribbon items and map clicks. The polygon round 解放路's west part, 40000..40150 by 30000..30150, should catch J1-J2 twice plus J2-J3, and Q1-Q2 plus Q2-Q3. That gives "给水 3 277.000 2", "燃气 2 193.000 2" and a total of "合计 5 470 4". For the selection I use ZDMToolNew, which selects the pipe clicked. A click at (40350, 30350) selects the lone gas line Q9-Q10 of 49.5 m. The kind column comes out blank because the statistics look the kind up by a class name that carries its owner (SDE.TRLINE_QDGX). I record the row exactly as the command produces it today, " 1 49.500 0".

The sheet, unit and road commands open owned dialogs, so I take them from `form.OwnedForms`. I drive them by setting their private controls and invoking the private handlers a click would call, such as `simpleButton_Clip_Click`, `simpleButton_Query_Click` and `simpleButton_Apply_Click`, followed by `Application.DoEvents`. Synthesising real mouse input on DevExpress controls would be more fragile than calling the handler directly, and the handler is what matters. `Form_UnitQuery` is a road picker, so its fields and handlers are declared on `Form_RoadQuery`. Reflection has to look them up on the declaring type, not on `GetType()`. The same applies to `ResultControl3` when the result is a subclass.

The list handlers are `MouseDown` handlers, and I can't be sure whether they use the selected item, the focused item or a hit test at the mouse position. So the click I build selects and focuses the item and passes a point just inside its bounds. That covers all three without my having to settle which one they use.

Expected values come from the default map's layout. Sheet "30.00-40.00," spans X 40000..40200 and Y 30000..30200 and should give "给水 6 582.000 4", "燃气 2 193.000 2" and a total of "合计 8 775 6". Unit "szls" must list only 市自来水公司. An 80 m radius round (40050, 30150) matches the polygon case. For the road query, "jfl" picks 解放路, the crossing road 人民路 meets it at (40200, 30100), and 确定 queries 40 m round that point. The tree nodes containing "管线", sorted, should read "燃气管线(4)" and "给水管线(3)". Totals are formatted without decimals ("470") while kind rows keep three, and I pin both as they are.

I still need to check that the default map fixture carries what these tests rely on. That means a sheet index covering that square, the unit with the abbreviation szls at (40050, 30150), and 人民路 crossing 解放路. I also need to check that the `user` driver can draw a polygon. Whatever is missing has to come along with these tests, or they will fail for the wrong reason.